The native plugin wrapper, PluginInterface, is becoming a plain top-level class instead of a class inside a namespace of the same name. Top no longer compiles against it. Top needs to build and shut the plugin down on quit as before, so the game and its new out-of-engine tests can compile and run together.

Today Top imports the PluginInterface namespace and calls PluginInterface.PluginInterface.ShutdownPlugin() from OnApplicationQuit. Once the wrapper is a global class, both the using directive and the doubled qualification stop resolving. I could keep a namespace or add an alias, but then every caller would carry that extra layer. The save path (SaveHelper, Cryptography, PluginInterface, the native library) should probably refer to the class one way everywhere. So I drop the using directive and call PluginInterface.ShutdownPlugin() directly. Other callers of the old double-qualified form, probably Cryptography, still need checking.

While I'm in the file, I'm changing the casts written as (Top.TopFlow)topStage to (TopFlow)topStage. Inside partial class Top the nested enum already resolves unqualified; the switch cases use TopFlow.TitleScreen. Behaviour is unchanged. A test should save a character through SaveHelper and read it back through the native cipher, and build Top inactive so Awake doesn't run the whole start.